The Game scene opens without its rock-paper-scissors round, so a local player-versus-player game never shows the "choose" prompt. The player cannot pick a hand against player 2, see win, lose or draw, or be disconnected after a 10-second timeout. The Game scene should include that round.

The Game scene build creates its root objects through Scenes.Root: Camera, HistoryController, PlayerInfoController and the others. It then fills the inactive Prefabs holder, wires the bankrupt-pack dialog's shop items, and ends with Scenes.Activate on the roots. Nothing in it creates an RPSController. A test that looks up "RPSController/lblMessage" or clicks OnP1RockClicked therefore has nothing to find.

I want an "RPSController" root beside the others, built the same way with Scenes.Root and typeof(RPSController), and passed to Scenes.Activate with the rest. I won't parent it under the game object or make it a prefab, because the test addresses it by the root path "RPSController/…". Its children (lblMessage, lblTimer, ImgP1Rock, ImgP2Rock/Paper/Scissors) are probably set up by the controller or the scene helpers, so that needs a look. The test should pin down five things. The prompt reads "Rock-Paper-Scissors_Choose" at start. The result matches player 2's pick, and a draw replays the round. No choice for 10 s gives "Rock-Paper-Scissors_Disconnect" with the timer at "0". A later tap leaves the message and the player's rock at its start position. No engine errors should appear.